When printing fails, for example because no printer is available, the print writer still counts the item as printed. The export dialog then reports "Item(s) is exported successfully." A failed print should count as a failure: the item is reported as not printed, and the export ends with "Item(s) was not exported successfully."

Today, when the print call fails inside PrintFile, AddItem still returns true. It raises the success notification with the item's subject and deletes the PDF and the attachment file it wrote. Because of this, the export dialog counts a print that never happened as exported. The fix is to let the PrintFile failure reach AddItem's result. AddItem should then return false, raise the failure event rather than the success one, and still remove the temporary PDF so nothing is left in the temp folder. I keep the cleanup, because leaving files behind on failure would be a second regression.

In the writer's test, a missing printer should give false from AddItem, a null success item, a raised failure flag and an empty temp directory. I reset the failure flag before the DocumentItem check so that check proves its own failure and does not pass on the leftover flag. The dialog-level PRINT test should now expect "Item(s) was not exported successfully.", so I also rename it.